On 64-bit Windows, when Touchpoint Manager was not installed by MSI, the DaaS enrollment repair looks up the installed version under the WOW6432Node uninstall key. The product is detected in the native uninstall view, so the version is read from a place it was not found. The repair should read the version from that same native key.

In the non-MSI branch, TMUninstallregkey is built from Environment.Is64BitOperatingSystem. On a 64-bit OS it points at the WOW6432Node Uninstall path plus UpgradeCode. But the key that IsTMMSIInstalled located there sits in the native view, and GetRegValue reads through that native view. So the DisplayVersion lookup probably misses, and the version comparison that drives the repair works with nothing. The test hid this. For the non-MSI case it wrote DisplayName into the native key but DisplayVersion into the WOW6432Node key, which matches the faulty path.

I could open a RegistryView.Registry64 handle, or keep the bitness check and change the lookup instead. It is simpler to keep the path in the view GetRegValue already uses, so the non-MSI key becomes the plain native Uninstall path plus UpgradeCode whatever the bitness. The MSI branch stays as it is. In the test, the MSI case keeps writing under WOW6432Node with ProductCode. The non-MSI case writes DisplayVersion "1.5" straight into the native {24CB35EB-...} key. Writing that value creates the key, so the separate DisplayName write is probably no longer needed for detection, but that is worth confirming. The test should show that the repair runs in both branches.